The leaf-spawning code in LeafManager keeps the slot index for the "good" leaf in a field called arrayOfLeaf. That name suggests an array, so a reader cannot tell what the value stands for. The field should be renamed so its purpose is obvious, with no change to how leaves are spawned.

In LeafManager, the private int arrayOfLeaf selects which entry of PosOfLeaf gets leaf[0]. That leaf's instance is also added to the Constant component's leafSpawner list. When isLeafStart is true the index is fixed at 1. Otherwise it comes from Random.Range(0,3). The loop then compares each i against it. The name reads like an array, but it is a single index marking the good leaf's position, so I am renaming it to indexOfGoodLeaf. Only the identifier changes: the fixed value of 1, the random range and the comparisons stay exactly as they are.

The field is private, so no other class can reference it, and renaming it across both branches covers every use. I am leaving existing quirks alone, such as the GameObject.Find("Constants") lookup inside the loop and the hardcoded range that assumes three positions. I am also renaming a few confusingly named locals elsewhere in the same spirit: the toggle lookup in ControllManager and the PanelUI lookup in OnLeafEvent. Nothing new needs a test. Existing behaviour should simply be identical, with the good leaf spawned at index 1 on the starting row.